In the SP/SADT guide form (TISS 3.01.00), changing the document type in the procedure team grid crashes with a null reference when the focused row has no professional name yet, for example a freshly added row. Choosing a document type there should simply leave the row alone. Separately, the professionals selection popup is shown as a dialog and never released afterwards. It should be cleaned up once the user closes it.

In cbTipoDocumentoProcedimentoEquipe_EditValueChanged I read the focused row's "sNomeProfissional" cell from gridViewProcedimentosEquipe and call ToString on it right away, then pass the result to BuscarProfissional on BPGuiaSPSADT_TISS_3_01_00. The existing comment even says the value must not be null. But GetFocusedRowCellValue returns null when the cell is empty, and a new or half-filled team row has no name, so picking a document type throws. I'll read the value into a local first and return early when it is null. Then the row keeps whatever it has, which makes sense because without a name there is no registered profissional to copy the number from. I'll reword the comment to match. Only null is guarded. An empty string still goes to BuscarProfissional, and probably comes back with no match, which the existing eProfissional != null check already handles.

For the popup, ProfissionaisPopupForm is built with a ref to the list and shown with ShowDialog. A modal form isn't disposed when it closes, so I'll wrap it in a using block. The selection is read afterwards from the static ProfissionaisPopupForm.ProfissionalSelecionado, not from the instance, so disposing first is fine. A test should focus a team row with an empty name, change the document type, and confirm there is no exception and the row is unchanged. A named row should still get its number filled in.